The add-in tests build their sample project around the MP2310iec processor type. The tests should instead target MP2300Siec, so the fixture project, the default config set copied into it and the "new" host commands all name the same processor. That keeps the suite consistent.

In this test, the fixture writes a Demo.mwt whose Resource uses processorType "MP2310iec". It then constructs an ADELib.Application and registers a TaskProjectStructureObserver against it. The sibling test file has the same inline XML. There the processor name also appears in the DefaultConfigSets path it copies from and in the "new … MP2310iec" host commands, and all of those move to MP2300Siec. If I updated only some of them, this fixture would describe a different processor than the rest of the suite exercises. So I change the processorType attribute here as well rather than leaving it behind.

This is a one-attribute edit. The observer setup and task layout stay as they are, since the Configuration's plcType stays MP2000_Series and the single CYCLIC task "Main" is unchanged. What needs checking is whether the observer behaves differently for MP2300Siec. The test should still pin down the same task-structure expectations with the new processor type.